Our connection helpers hard-code their communication timeouts: the Modbus RTU receive timeout is fixed at 200 ms and the Modbus TCP receive timeout at 300 ms. The TCP connect timeout cannot be set from the caller at all. Slow links and busy devices need longer waits, so callers should be able to pass these timeouts in. Opening a plain serial port also forces every caller to spell out data bits, stop bits and parity, even when they want the common 8-N-1. Callers should be able to leave those out. Existing callers must keep working and behave exactly as they do today.

Today the three connect helpers bake their settings in. GenConnCtxByRTU builds a fresh ModbusRtu, sets AddressStartWithZero and IsStringReverse, and always sets ReceiveTimeout to 200. GenConnCtxByTCP closes any previous client, applies Port and Station, and always sets ReceiveTimeOut to 300. It never touches ConnectTimeOut, so the TCP client keeps whatever default it has. GenConnCtxBySerialPort takes all five serial parameters as required, although most callers probably pass 8, StopBits.One and Parity.None.

I want to extend the signatures with optional parameters rather than add overloads or a settings object. Trailing defaults keep every existing positional call compiling, and the code stays small. For RTU I add a timeOut defaulting to 200. For TCP I add receiveTimeout defaulting to 300 and connectTimeout defaulting to 10000, and assign both. Those defaults keep the current RTU and TCP receive behaviour unchanged. The connect timeout is different: it is now set explicitly to 10000 even when a caller omits it. That differs from the library's default only if that default was something else, which I should check. For the serial port, DataBits, StopBits and Parity get defaults of 8, One and None, which lines up with the usual 8-N-1.

While editing GenConnCtxByRTU I also lower-case its parameters (baudRate, dataBits, stopBits, parity) and change the lambda to match. PortName stays as it is. Renaming parameters is a source break for any caller that uses named arguments such as BaudRate:, so I need to search the callers for that. The SerialPort and TCP parameter names stay unchanged. Callers that want a different timeout pass it, and nothing else in these methods needs to change.

Tests should check that calls without the new arguments leave ModbusRtu.ReceiveTimeout at 200 and ModbusTcp.ReceiveTimeOut at 300. They should also check that ConnectTimeOut is 10000 by default, and that explicit values reach those properties unchanged. For GenConnCtxBySerialPort, a call with only the port name and baud rate should open the port with 8 data bits, one stop bit and no parity.